Several test classes each define their own private helper that feeds a barcode to the simulated terminal and then pumps messages until a condition holds. The copies carry different names and failure messages. Scan-and-wait should be one shared behaviour, so tests read alike and fail alike.

Terminal already offers Scan, which appends a code to ScanFile, and PumpUntil, which pumps this thread's messages until a condition holds or time runs out. The test classes wrap these two calls in private copies. One, ScanAndWait, reports "the scan of … was not handled". Another, Scan(code, then), reports "after scanning …". Further classes repeat other small helpers in the same way, such as clicking a named button. I will put ScanAndWait on Terminal itself, next to Scan and PumpUntil. It calls Scan, then asserts that PumpUntil returns true with the message "after scanning " plus the code. That means Terminal now needs a reference to Xunit.

After that, each test class drops its own copy and calls Terminal.ScanAndWait. In one class the Text helper becomes Box, probably so its name no longer clashes with the Text property the condition lambdas use. Click-style helpers move to Modal.Click. The tests should pass exactly as before. A scan whose condition never holds should fail with the message naming the code.